The implicit conversions to __VOFloat from byte, sbyte, Int16, UInt16 and Int32 pass the value through a needless Int32 cast before turning it into a double. The UInt32 conversion does not do this. All these conversions should read the same way, with no change in the values they produce.

Each of these operators builds the float as new __VOFloat((double)(Int32) n, 0). For byte, sbyte, Int16, UInt16 and Int32, the Int32 step never changes the value. Every one of those ranges fits in Int32, and every Int32 is exact as a double. So the extra cast adds nothing and only hints at a narrowing that doesn't exist. The UInt32 operator next to them already converts straight to double. That is correct for it, because an Int32 step there would wrap anything above Int32.MaxValue. Matching the smaller types to that direct form makes the group uniform and avoids copying a misleading pattern into new code.

Behaviour stays the same. Negative sbyte and Int16 values keep their sign, UInt16 values up to 65535 are exact, and the decimals argument stays 0. A test should convert the boundary values of each source type, including sbyte -128, UInt16 65535 and Int32.MinValue and MaxValue. It should check that the resulting float equals the source value with zero decimals, and also cover a UInt32 above Int32.MaxValue.